Entering the castle does not lay out the wall and the other fortifications around the explored area. Every castle entry should produce that layout (keep, corner and side towers, a gatehouse with the wall opened for it, and a moat with a bridge at the gate), and the castle should then show those tiles.

Today this location test adds a wall building to the area and appends two WallNorth tiles at (1,1) and (5,1) to `area.WallVO`. Only after that does it call `OpenLocationView`, dispatch `FortificationModelUpdatedSignal`, and check that the first fortification GameObject for the wall's token sits at the world position of grid (0,0). Once opening the view runs the castle entry's layout, that layout probably rebuilds the fortification tiles. Any tiles the test appended beforehand could then be lost or mixed with the generated ones, so the test would no longer check the tiles it placed itself.

I will open the location view first and append the test's own tiles afterwards. A short comment will note that the entry's layout needs a keep and a gate. That keeps this test about placing GameObjects for given tiles and leaves the test body otherwise unchanged. I also need to check that nothing later in the test triggers the layout again. The layout itself gets its own castle test, which pins the tower, keep, gatehouse and moat positions, the gap in the wall at the gate, and that the view shows a wall GameObject.